When a merge is requested, the failures it detects are logged and recorded in the process status dictionary, but the merge still starts. This happens when the provider check throws, and when the stored-procedure check reports that another merge is already running. The result can be concurrent or invalid merges. A failed pre-merge check should stop the merge, and the caller should still get the process GUID so it can read the recorded status.

Right now the method calls ProviderDictionary.canProcessProviderException inside a try block. If it throws, the catch logs a critical message and writes "0|0|0|||" plus the exception message to the dictionary through setValueDictionaryProcess, then falls through. Next, execMergeSP("spMergeCheckToContinue") runs. Any value other than 1 means another merge is in progress, or the call threw, because execMergeSP returns 0 on any exception. In that case the code logs and records the "No se permite más de un proceso de merge a la vez" message and keeps going: it reads indexLocationPath and goes on to the background task. The comments even say the merge continues, so this is the intended behaviour today, but it defeats the purpose of the checks.

The smallest fix is to return guidProcess right after each failure is recorded. Callers already track the merge through that GUID and the status dictionary, so they can see the failure without a new return shape or an exception. I am not throwing here, because the failures are already reported through the dictionary. I also update both comments to describe the early return. Tests should cover three cases: the provider check throws, execMergeSP returns a value other than 1, and the success path. In the first two, the returned GUID must match the one the failure status was recorded under, and no background task may start.